On a gamepad, this tile-selecting drawer only responds to up and down when the D-pad or left stick is held, so left and right do nothing. A new press can also inherit the hold timing of the previous hold. Gamepad players need all four directions with consistent hold-repeat timing.

Today the gamepad held-button handler chains checks that call CheckCommandTiming for vertical directions, ending with Down, and then validates the current tile so validTile_ stays in step. There is no branch for Direction.Left or Direction.Right, so horizontal movement is simply missing for pad users. I add two more branches to the same chain, for DPadLeft or a left-stick X below -0.4f and for DPadRight or X above 0.4f. That way they reuse CheckCommandTiming's hold clock, and the validation that runs after every event covers them too. I don't add separate press handling, since timing belongs in the shared path. Because the branches form an else-if chain, a diagonal stick still moves in only one direction per event.

The other problem is keyHoldClocking_. Once set during a hold, it is probably never cleared before the next hold starts, so a fresh press can be judged against a stale startHoldKeyTime_. I clear it at the top of ButtonPressDetected, as the sibling drawers now do, so the first held event of a new press only restarts the clock. Tests should check that left and right on the pad move the selection, and that a new press after a long hold does not repeat at once.